The local flag in NitrousPowerController's setup-loading code is named addStageReset. It actually records that the user agreed to turn on Stage2 for an older setup. The misleading name makes the Stage2 upgrade path hard to follow. It should be renamed to describe what it tracks, with no change in behavior.

Right now a boolean starts false and is set to true only when the user accepts the prompt to enable Stage2 on an older configuration. At that same moment checkBoxEnableStage2 is also checked. Near the end of parsing, the flag decides whether the Stage2 byte in the caller's array is overwritten with 1 while the offset still advances. Nothing about this involves a reset. The name addStageReset suggests some stage is being cleared, which is the opposite of what happens, and anyone reading the final branch could misjudge it.

I am renaming it to addStage2 so it matches checkBoxEnableStage2 and the comments, which already talk about turning on Stage2. The rename touches the declaration, the assignment after the prompt, and the final check, and nothing else. It is a local variable, so no other code depends on the name. There is no logic change to test. At most, an existing test of loading an older setup with Stage2 accepted should still see 1 in the Stage2 byte.